In the signature administration form, user signatures and the selected IDs are looked up by each row's "Code" value rather than its numeric ID. Picking a user therefore shows the wrong or empty signature list, and assignments hit the wrong records. Lookups should go by the row's actual ID.

When the search mode is Suchbegriff.User, the form brings radsBerechtigungsGruppen to the front. It then fills that grid from SignaturRepository.Current.GetUserSignaturs, passing the current row's "Code" cell converted with ToLong. The helper that collects the selected rows of lannenoRadGridView also reads the "Code" cell of each row. The repository call takes a long. It probably expects the record's primary key, and the displayed code is a different value that only sometimes parses as a number. So the lookup quietly returns nothing, or another user's data.

I will read the "ID" cell in both places. I will not convert the code to an ID in the repository, because the grids probably already carry an "ID" column. I still need to confirm that both grids bind that column, because a missing cell name would throw. I also need to check how ToLong handles a null value. A test should select a user whose code differs from its ID and expect that user's signatures. It should also check that an empty selection still gives an empty list.